The main window only lists product databases. To change send settings or to install, uninstall, start or stop a database's sending service, the user has to go somewhere else. The main window should do all of this for the selected database, and it should behave exactly the way the service itself does.

Today the only place that turns a ProductDataInfo into the working context is the service's OnStart. It sets SqlHelper.connectionString from SendMessingeBLL.GetConnectionString. It sets GlobalVar.AppCode to the product code. It reads send_type and onlySendWx through SIGfunc.GetSysParm. The main window's new Setting button needs that same switch before it opens SendSetting. Copying the four lines into the form would let the two copies drift apart, for example if someone adds a parameter to one and forgets the other.

So I'm moving the switch into a static UseProduct on DataOfSqlServer in the BLL. It owns the connection string anyway, and both the service and the form already reference the BLL. OnStart then calls UseProduct, which lets it drop its SqlHelper using. The order matters: the connection string has to be set first, because GetSysParm reads from the newly selected database. A test should drive FormMain's buttons against a real database and check that the service gets installed and starts running.